Enemies cannot take part in a level yet. An enemy cannot be built from its slot in the character stat collection, so it never gets its attack, range, armour, speed or hit points, and the level multipliers for hit points, damage and walk speed are never applied. Calling StartChasingKing throws a NotImplementedException, so nothing can send an enemy after the King. Enemies should start from their stats scaled by the level, begin with full hit points, walk on the floor, belong to the wave that brought them, and actually chase the King. Without this, waves and sieges cannot run.

Right now Enemy is little more than a set of auto properties. HitPointsStat comes straight from the base class as a plain value, nothing ever fills StartHitPoints, and StartChasingKing only throws. Character is gaining a constructor that takes the GameObject. It also gains stat setters that compute AttackDamage and WalkSpeed on assignment, using the protected damageMultiplier and speedMultiplier. That lets an enemy work the same way as Hero and King: a constructor that reads its slot, cast to EnemyStats, and assigns each stat through its setter. Hit points need their own multiplier. I make HitPointsStat virtual in Character and override it in Enemy, so that setting it computes StartHitPoints with HitPointsCalculation and a private hitPointsMultiplier.

Order matters here. The setters read the multipliers when they run, so the constructor has to store hitPointsLevel, damageLevel and speedLevel before assigning any stat. HitPoints and StartWalkSpeed can only be copied after HitPointsStat and WalkSpeedStat are set. If a multiplier changed later, the derived values would not update on their own. I accept that, because the levels are fixed at creation. The wave argument may be null, for an enemy that no wave brings, so the enemy adds itself to wave.Enemies only when a wave is given. The cast throws if the slot does not hold EnemyStats, so the callers' slot numbers probably need a look. Replacing the exception also means the file no longer needs System and needs UnityEngine for GameObject.

StartChasingKing only needs to mark the state as ChasingKing and call StartMoving. The route comes from the path LevelState.UpdateCharacterPath already put in PathCoordinates. StartMoving enables walking only when that list is not empty, so an enemy with no path stays where it is.

A test should check several things after construction. StartHitPoints should match HitPointsCalculation for the chosen level, and HitPoints should equal it. WalkSpeed should carry the speed multiplier. The navigation type should be Floor. The wave should list the enemy, and a null wave should not throw. It should also check that StartChasingKing sets the state and does not move the enemy when it has no path.